Across the presentation layer, grid handlers check whether the selected row is DevExpress's auto-filter row by comparing its handle against the bare number -2147483646. Readers can't tell what that number means, and it silently breaks if the library ever changes it. The check should read as what it is and follow DevExpress's own definition.

In this form, both grid handlers call gridConsulta.GetSelectedRows() and return early when the first handle equals -2147483646. Otherwise they cast GetRow to ServRutaLineaRegular and read COD_SERV_RUTA_LINEA_REGULAR. That number is the auto-filter row's handle. The auto-filter row has no data object behind it, so the guard keeps the cast from running on it. One comment in another form spells this out, but most places just carry the bare literal. DevExpress exposes the value as GridControl.AutoFilterRowHandle. Comparing against that constant names the intent and stays tied to the library.

The behaviour must not change. Each guard keeps its sense: == returns early, and != wraps the work in an if. I fully qualify DevExpress.XtraGrid.GridControl rather than adding usings so each edit stays local. The same literal appears in many forms, including one that uses it as a handle for SetRowCellValue, so I replace all of them together and search for stragglers. I am not touching the unguarded iFilaSeleccionada[0] access when nothing is selected. A test should confirm that selecting the filter row still does nothing and that a normal row still loads its ID.